The polling routine declares one module variable at method scope and reassigns it from a throwaway loop variable in each of its three loops. This is noisy and lets the variable's scope outlive the loops. Each loop should use its own clearly named variable, with behaviour unchanged.

DoPoll declares a single ComputingModule named module at the top of the method. Each foreach, over _AutoStartModules, _AutoStopModules and ComputingModule.MasterModule.Children, iterates with a variable named child and immediately copies it into module. The bodies then use only module: opening closed modules, closing open ones whose children are all idle, and calling AttemptRecovery on failed ones. The copy does nothing, and the method-scoped variable makes it look as if state carries between loops when it does not.

I'll name the foreach variable module directly in each loop and drop the outer declaration and the assignments. Each loop then gets its own scoped variable, and the bodies stay exactly as they are. I'm not reusing child as the name because the bodies already read in terms of module. The sibling cleanups, renaming x to strategy and dropping a redundant (Form) cast, follow the same tidy-up spirit. No behaviour changes, so existing poll tests should pass untouched.